The deck edit board still checks for a "Normal" view mode, but the deck edit screen's modes are now Edit, Select, PvE and GvE. The board should treat the deck edit view as its primary mode again, so the board-select button and extra slot behave correctly and the project compiles.

The board decides two things from `viewMode`. It adds the second `UIDeckSlot` on `t2` whenever the mode is not Normal. It wires the `btn_deck_select` click to `onTapBoardSelect` only in Normal mode and outside the tutorial. The `viewMode` getter in `UIDeckEditMain` now resolves to `Mode.Edit`, `Mode.Select`, `Mode.PvE` or `Mode.GvE`. So Normal is probably no longer a member, and at best it can never match. `UIDeckEditUnit` is already moving to `Mode.Edit` for its drag check. Edit is the value that stands for the plain deck edit view, so I replace Normal with Edit in both conditions rather than adding a new mode or mapping.

After this, the second slot appears in Select, PvE and GvE, and stays off in Edit. The button is wired only in Edit mode when `IsTutorial` is false. The comment above the button check still says "Normal mode", so I should reword it too. Other uses of the old name elsewhere still need a look. A test should cover each of the four modes for slot creation. It should also check button wiring in Edit mode both inside and outside the tutorial.